Procedure descriptions cannot be saved or loaded where WPF is not available, for example under Mono, because the plot preview class holds its image as a WPF BitmapImage. Saving and loading procedures, including the save command during a run, must work there too.

Today the class that carries PlotIndex keeps a [NonSerialized] BitmapImage field and exposes an Image property of type BitmapImage. That property is decoded lazily from PngImageBytes and cached, and the cache is cleared when the bytes change. Just having a field or member of a WPF type means that loading the type needs the WPF assemblies. So where WPF does not run, the class, and with it every procedure description, fails to load or save. The image is only a preview, and the serialized data is the PNG bytes, so the WPF type is not needed for persistence.

I'll type the field and the Image property as object. The value stays a BitmapImage when it is decoded, and I'll write a comment explaining why it is object. Moving the image into a separate class would be the cleaner design, but it would spread the change further. Callers that read Image as a BitmapImage will probably need a cast, so I still need to look at them. A test should run a procedure whose save command writes to a parsed file name, then load the file back and check the text, the command count and the stored values.